When a user opens a blueprint from the blueprint gallery and leaves without building anything, a stray model can be saved and listed in the user's gallery. The unbuilt construction should return to its blueprint and leave nothing in the user's gallery or on disk.

This persistence test already checks that an empty model leaves no .bin file under data/Models, does not appear in Index(), and leaves two Entries(). An untouched blueprint construction is the case most likely to slip through. Opening one probably creates a fresh model ID on activeBotControl in ModelPersistence. If save-on-exit treats that as user work, the gallery gains an entry and a file that nobody asked for. I want the test to cover that flow the way a player does it: press BlueprintGalleryTab, tap the focused model, capture its ModelID, press Escape, and let frames pass.

The assertions should pin three things. The focused structure's blueprintID is still 14, so the construction is tied back to its blueprint. No .bin exists for the captured ID. Entries() after switching to UserGalleryTab is still two. Whether the save path needs its own fix still needs a look.